Trains don't follow the track properly. After leaving the start station, the next track piece is not driven point by point: waypoints get skipped, both on entering a piece and after passing points already behind the train. Also, a level whose start stop sign is not near any way point fails to start the mission. Both should work.

The code mostly assumes that the target t2 sits at the way point after ind, meaning wp[ind + 1]. Three places break that. When a new node is entered, ind is set to 1 while t2 is placed on wp[1], so the next advance probably jumps past wp[2]. In SelectNextWP, way points behind the train are skipped by bumping ind and recursing. But nothing returns after the recursive call, so the trailing ind++ in every outer frame still runs as the stack unwinds and throws away further points. At mission start, the search for the way point nearest the stop sign runs while ind < wp.Length - 1. If no point is within 5 units, ind ends on the last index, and wp[ind + 1] is then out of range.

I'd rather hold to the ind + 1 convention everywhere than rewrite target selection. So the node entry sets ind = 0 and aims t2 at wp[ind + 1], the recursion returns once the innermost call has set t2 and ind, and the start search stops at wp.Length - 2. Tests should check that the piece after the Austin start has way points 1 to 3 each become t2 at some point. They should also move every station's stop sign away from all way points and check that the tutorial still shows.